When the logging advice times calls and one timed call makes another through the same advice, the outer call logs a wrong, too-short time. Overlapping calls on separate threads corrupt each other's times too. Each logged time should cover exactly its own call. Rethrown errors should also keep their original stack trace.

Today InvokeUnderLogWithTimeTrack resets and starts the instance field sw, and the LogExecuteTime setter makes sure that field exists. One advice instance wraps many proxies, so when a timed service calls a timed DAO, the inner call resets the same stopwatch. The outer call then reads only what remains after that reset. Concurrent calls race on it in the same way. Guarding the field with a lock would only serialize the calls and would still break nesting. So I'll give each call its own stopwatch from Stopwatch.StartNew in a local. That local shadows the field, so the setter's comment has to change. Whether anything else still reads the field probably needs a look.

In the error path, `throw ex` resets the stack trace, so I'll use a bare `throw`. The log.Error call is unchanged, and failures are still logged at Error. The test should proxy a service and its DAO through one timed advice, add a 200 ms pause on the service, and assert that the logged time for ProfileService.Get is at least 200.